When several audio sources are mixed, the result is distorted noise, not the sum of the sources. The mixer adds frames byte by byte, so carries between bytes are lost and signed values are mishandled. Mixed frames should be the sample-by-sample sum of the 16-bit sources, clipped to the sample range instead of wrapping.

Today the mixing loop reads each source's buffer and adds it into `mix` one byte at a time with `mix[i] += buffer[i]`, for every byte that exists in both arrays. The audio is 16-bit little-endian PCM, so this is wrong in three ways. A carry out of the low byte never reaches the high byte. Negative samples are not treated as signed. And any overflow wraps around instead of saturating. That is the cause of the garbled output.

I'll step through the arrays in pairs of bytes. For each pair I rebuild a signed short from the mix and from the buffer, add them as ints, and clamp the result to short.MinValue and short.MaxValue with MathAssistant. Then I write the low and high bytes back. The loop bound checks i + 1 against both lengths, so a trailing odd byte or a shorter buffer is never read past its end. Clamping each source as it is added is simpler than summing into a wider accumulator, and it gives the same result whenever every partial sum stays in range. A test should feed two sources at the mixer's own rate whose samples need a carry, change sign and push past 32767, and check that the mixed frame adds up sample by sample and clips.